Turning a WWW into a future starts a coroutine that waits on the request as soon as toFuture is called, even if no one ever uses the result. Callers want that waiting to be deferred and to begin only when the future is actually needed.

Today WWWExts.toFuture builds the promise, starts the waitFor coroutine on ASync.behaviour and returns the future in one eager step. Any caller that builds a future it may never consume still pays for the coroutine. I'm making toFuture return a LazyVal that wraps the same body in F.lazy, so the coroutine starts only when the value is forced. The completion semantics stay the same: Cancelled, WWWError or the WWW itself.

Because the return type changes, every caller breaks. In the config fetch here I force it right away with .value before the map, which keeps its current eager behaviour. The analytics reporter already sits inside F.lazy, so forcing there is still deferred. Other callers probably need the same .value treatment and need checking. A test should confirm that no coroutine starts until .value is read, and that forcing twice yields the same future, not two coroutines.